The CalculateSize methods in these message structs, and the tag-dispatch loops in the matching parsers, are hard to read. Before each field, the running total is copied into a fresh local (num2, num3, num4 and so on), and that copy is then used to rebuild the total. In the parsers, the tag read from the input is copied into a second variable before it is compared. The wanted outcome is code that reads as a plain running sum and a direct tag check, with the same results byte for byte. Serialized sizes, skip behaviour and the existing comments must not change. This matters because every later reviewer has to follow these methods field by field.

In each CalculateSize today, num starts at zero. Before every field check, the current value of num is saved into a new local, for example int num3 = num. When the field is present, num is set to that local plus the field's cost. The locals are never read anywhere else. Each one exists only to hold num for one statement, so num = num3 + (1 + X) always gives the same value as num += 1 + X. The same holds in the parse loops: uint num2 = num is set straight after ReadTag and compared against 8u, 16u, 18u and so on, and num itself never changes in between.

Nothing is broken. The only problem is readability. A reader has to check that each numN still equals num before the addition, and the rising numbering suggests some dependency that is not there. Part of the numbering is also reused for the nested-body length locals such as num4, num5 and num8. This makes it easy to mix up a snapshot of the total with a body size. Removing the snapshots leaves only the locals that mean something: the cached result of HangupBonus.CalculateSize(), Hero.CalculateSize() or Lineup.CalculateSize() that feeds ComputeLengthSize.

I could also rename the remaining locals to descriptive names, or fold the double HangupBonus.CalculateSize() call, once for the check and once for the value, into a single call. I am deliberately holding back on both. Renaming num4 and num8 would touch more lines for little gain. Changing the call pattern would alter how the nested size is computed, even if harmlessly. The existing comment also says this test matches WriteTo's, so the check should keep the same shape. Keeping the change to snapshot removal means every edited line maps one-for-one onto the old one and can be reviewed at a glance.

I also need to look at edge cases. Negative RewardLevel or Ret values are still costed through ComputeInt32Size and ComputeEnumSize exactly as before, and the comments about the 10-byte sign extension stay next to them. Repeated fields still add NowReward.CalculateSize(26u), Drops.CalculateSize(26u) and MultiLineup.CalculateSize(66u) with the same tag constants. Rewriting num = a + (b + c) as num += b + c does not change the order of evaluation in a way that matters here, because each operand is a plain int from a pure size call. In the parsers, the nesting of the != checks and the fall-through to input.SkipLastField() stays the same, so unknown tags are still skipped.

The same pattern appears across every generated-style struct in the namespace: the request/response pairs, the notify with HangupBonus, the mainland lineup messages and the parsers keyed on tags 8, 10, 16, 18 and 24. I apply the identical rewrite in each so they stay uniform. Part of the mainland response method is still to do, where MultiLineup is added, and it needs the same treatment.

A test should fix the numbers produced, not the code's shape. For each message, set every field: a negative int32, a negative enum, a nested body large enough to need a two-byte length prefix, and several repeated elements. Then assert that CalculateSize equals the length of the bytes WriteTo produces. Also check the all-default case returns zero, and that MergeFrom round-trips these messages, including input that carries an unknown tag which must be skipped.